A newly created ShadowPanel does not start in its default padding state. Until code or the designer sets Padding or calls ResetPadding, the 2-pixel band for the outline and shadow is probably not reserved, so docked content can cover it. A new panel should start exactly as it is after ResetPadding.

ShadowPanel hides the base Padding behind its own Padding property. Judging by the comment in ResetPadding, setting the public value maps it to a base Padding that is 2 larger on each side. The DefaultPadding field is declared but never assigned. As a Padding structure it holds zero on all sides, so ResetPadding already works. Nothing runs the setter at construction, though, so the base Padding keeps whatever value the control starts with, probably not the 2-pixel band.

I'll add a parameterless constructor that assigns Padding = DefaultPadding, so creation goes through the same setter as ResetPadding. I'll also initialise the field explicitly as New Padding(0). Its value doesn't change, but the intent is then visible in the code. The ResetPadding comment about the field never being assigned becomes wrong and needs rewriting. The serialization check probably compares against DefaultPadding, so a fresh panel should not serialize a Padding change. That still needs a look. A test should check that a new panel reports a public Padding of zero with a base Padding of 2 on each side, and that ResetPadding after a change gives the same state.